When several quests open at once on the main screen, only the first quest's text is shown as a page of the quest-open window; the others never appear as pages of the same window. Every shown quest should be a page of one window, in order, with one confirmation closing it.

In the routine that builds the quest-open window, the loop over in-progress phases gives each shown phase its own window index. But the isCreated check and the call to MesWin07Component.OpenOkDialog sit inside that loop. So the dialog is opened as soon as the first phase is created, and probably again on later iterations. Its confirm handler runs onFinish, clears mesWin07 and marks every in-progress phase's IsDispedInfo as true. The result is that pressing Ok after the first page most likely finishes and clears everything instead of moving to the next page.

I'll move the isCreated block out of the loop so OpenOkDialog is called once, after all pages are built. The handler body stays as it is. Skipped phases are still marked as shown on confirm, because the handler loops over all of doingQuestPhaseNoStr. For the test I'll add a third quest and keep quest 1's text on a later phase, so quest 1 is skipped. The test then checks that Ok moves from "quest 0" to "quest 2", and that a further Ok and a back key return to the title scene.